Zones on the map work only in French. When the kiosk runs in another language, the zone nodes for that language get no game object and no mesh id, so they cannot be shown or selected. Every language should reuse the geometry of its French twin.

In the zone module's setup, each French zone node ends up in IdByDataNode with an id that points into the shared buffer. That buffer is built from the active tile segment data. The module also receives nodes in other languages. A node such as the English twin of a French zone has the same node id, but it never gets an entry, so showing or selecting it finds nothing. Building a second copy of the geometry for each language would be wasteful, because the shapes are identical.

So, after the tile names are collected and before I register for active-tile notifications, I go over pData once more. For every Zone node that has no entry yet, I look up its French twin through DataManager.GetNode(lNode.Id, "fr"). If that twin has an id, I create the node's game object for pLanguage and reuse the twin's id. I skip nodes whose twin is missing or has no id. French nodes are skipped because they already have entries. A test should switch the language to "en" and check that an English zone shows and selects the same geometry as the French one, with no errors logged.